In MonsterViewPanel, several methods fetch the selected inventory monster into a local variable named "ble". The name is opaque, and the panel's display setup also calls "ble. ShowMonster(false)" with a stray space before the method name. Readers have to stop and work out what "ble" holds. The wanted outcome is a clear name for that local wherever it appears in the panel, and cleaner formatting on the stray call. Behaviour must not change at all. This is a readability cleanup so the panel is easier to maintain and review.

Four places in MonsterViewPanel fetch the current monster the same way, with MonoSingleton<BMInventory>.instance.GetBlockMonster(monster_inven_index). They are the display setup that hides all monsters and then shows and positions the selected one, RefreshColorType, RefreshColorTypeInfo and ShowColorType. Each stores the result in a local called "ble". Its meaning is unclear, and it hides the fact that the value is a BlockMonster, which matters when RefreshColorTypeInfo indexes into color_type_sum six times in a row. The display setup also has the stray space in "ble. ShowMonster(false)". That compiles, but it looks like a typo and draws attention during review.

I'll rename the local to block_monster, matching the BlockMonster type in the snake_case style the file already uses for fields such as monster_inven_index, color_type_sprite and color_percent_label. I considered a field or property that caches the current monster so the lookup isn't repeated in every method. The repeated GetBlockMonster calls do hint at that. But a cache would add state that has to stay in sync whenever monster_inven_index changes, and I haven't checked every place that sets it. Keeping each method's fresh lookup means each call still sees the inventory as it is at that moment. So I'm keeping it a pure rename with no change in behaviour.

Each variable lives only inside its own method, so the rename can't collide with or shadow anything outside those bodies. I should still make sure no other local or parameter in those methods is already called block_monster. I'll rename every use inside each method, including all six color_type_sum lookups and the ShowMonster, SetUITransform and ToggleColorType calls, so none is missed and the build stays clean. The existing comments about integer truncation and the possible NaN or infinity when the total is zero still describe the code correctly. I won't fix that division here, because that would change behaviour and goes beyond this cleanup. The trailing whitespace after the white percentage line can stay as it is.

No other file needs to change. The name is local and never exposed through the public methods RefreshColorType or ShowColorType, whose signatures stay the same. Inspector-serialized fields are untouched, so scenes and prefabs are unaffected.

For checking, the useful test is that behaviour is identical. Opening the view should still show only the selected monster at UI transform 0. The colour sprite should match Util.SpriteNameForColorType for the monster's colour type. The percentage label text should be unchanged for a given color_type_sum, and toggling the colour type should still reach the same monster. A compile plus a quick manual pass through the monster view is probably enough, since there is no logic to test separately.